Withdrawal requests to Alipay always send a fixed amount of 0.1 as the money field instead of the amount the user actually entered. Users are paid out the wrong sum. The request should carry the real withdrawal amount, formatted consistently regardless of the device's locale.

The request builder adds alipay_id, alipay_name and money to the multipart content, each passed through Http.RSAEncrypt, while phoneCode goes in plain. The money field is currently the literal string "0.1", probably left over from testing, so the WithdrawMoney the view model holds is ignored. I'll encrypt WithdrawMoney instead. It is a numeric value, so I'll convert it to text myself. A bare ToString() follows the current culture, and on a device whose locale uses a comma as the decimal separator the server would receive something like "0,5". Using CultureInfo.InvariantCulture keeps the dot, which needs the new System.Globalization import.

I should still confirm how WithdrawMoney is validated before submission (zero, negative, over balance) and whether the server expects fixed decimal places. A test should pin down that the value encrypted into "money" matches WithdrawMoney under a comma-decimal culture.